Building an input channel preset from a drive module has to keep working now that the module's input is no longer directly usable as an input DSP model. The preset should still carry the input's filter blocks and its band-info name, falling back to the default name when that name is blank.

CreateInputChannel takes driveModule.Input as the input DSP object. It reads the FIR high-shelf, high-pass, low-shelf and bell blocks from it, then reads driveModule.Input.Values a second time for the EntityPickerProvider that supplies the BandInfoPath name. The type of Input is probably being widened elsewhere, so these members no longer resolve on it. I'll convert it once to IInputDspModel at the top of the method and route every later read, including Values, through that one local. That way both readers agree on the same object.

I prefer a direct cast to `as` with a null check. If a drive module ever carries an input that isn't an IInputDspModel, it should fail right away with an invalid-cast error. With `as`, it would instead fail later with a vague null reference inside the filter-block lookups. The existing First calls still throw when the high-shelf or high-pass blocks are missing. Other callers of DriveModule.Input probably need the same look.

A test should build a drive module whose input implements IInputDspModel and check that the channel name comes from BandInfoPath, trimmed. It should also check that a whitespace-only value gives Resources.InputChannelNameFallBackIfEmpty.